The torso chart hard-codes the full torso image size as bare numbers (465 and 220) when working out the head and arm margins. The WinForms muscle view repeats the same numbers. The layout also names its top-left drawing coordinates as if they were centre points, which misleads readers. I want the shared dimensions defined in one place and the variable names to say what the values actually are.

The render code takes the literal 465 and subtracts m_pTorsoImage.Height to get the vertical space the head takes. It does the same with 220 and the width to get the arm margin. From these margins it sizes the torso frame against ActualHeight and ActualWidth. DFMMuscleView does the same arithmetic with the same literals cast to Single. If the artwork ever changes, one copy could be updated and the other left stale, and the two views would lay out the torso differently. I'll move both numbers to GlobalConstants in Drasatix.BusinessLayer.HelperClasses as MAX_TORSO_HEIGHT and MAX_TORSO_WIDTH. Both files then read one source. The WinForms view needs a using for that namespace. Its terse fImageHeight and fImageWidth should also become the MinusHead and MinusArm names this chart already uses.

Separately, fImageCenterX and fImageCenterY are computed as (ActualWidth - fImageWidth) / 2 and (ActualHeight - fImageHeight) / 2. They are passed as the Rect's top-left Point, and fImageCenterY feeds fStartY and fEndY. So they are the left and top offsets that centre the image, not centres, and I'll rename them fImageLeft and fImageTop. None of this should change behaviour, provided the constants keep the values 465 and 220 and the Single arithmetic still compiles. A test should render both views at a few sizes and check that the image rectangle and the fStartY/fEndY values are the same as before.